A file in the Alnolor.MGV7.Negocio.Persistencia namespace still imports namespaces it no longer uses. Its using list should contain only what the file needs. This cuts noise and avoids project references that exist only for a stray directive, while the file's behaviour stays exactly the same.

The file opens with a long block of using directives. Four of them appear unused by anything the file references: Alnolor.MGV7.Negocio.Utils, Alnolor.MGV7.Comuns.Logger, Alnolor.TALNEVAN.LMP.Comuns and Alnolor.MGV7.Comunicacao.Messages.Entities. The others stay, including Alnolor.MGV7.Comunicacao, Exportacao, Importacao, Exceptions, InterfaceNegocio, TOs and Comuns.Utils. Other files in the same area are also dropping imports they no longer use, so this cleanup fits that broader pass. I am only deleting directives, not renaming or moving code. Rewriting the file or adding global usings would be overkill for this.

The main risk is extension methods or types with the same simple name that quietly resolve through one of the dropped namespaces. A build proves whether every type and extension still resolves, so a clean compile of the project is the check that matters. After that, the existing tests that touch this class should still pass unchanged.